Several account-sync and coach paths misbehave. After this device uploads its plans, the server's echo of that same document is treated as a remote change, so the local copy is kept beside it as a duplicate. A server update that sets a profile field to null is not turned into that field's default value. Docs and events from coach changes are applied off the UI thread. A conflicting AI proposal shows two messages. A 401 from the coach leaves the rider signed in. Each of these needs to behave correctly and predictably.

The plans branch of the docs handler calls Core.Plans.ImportSync with a keep-local flag that is true whenever Core.Plans.Updated differs from Core.Plans.BaseVersion. That test means "there are unsynced local edits". It stays true right after this device pushes its plans. At that point the server sends back the very document it took from us, stamped with the version we now hold locally. So Updated equals the incoming stamp, and the keep-local path preserves what is really the same content as a separate copy. I will also require Updated to differ from the incoming updated value. When the stamps match, the document is adopted exactly. When they differ, real local edits are kept as before.

Merge<T> serializes the current value to a JsonObject and overwrites each field the server sends. An explicit JSON null is written in as null. Deserializing that into a non-nullable member either fails or leaves a null where a new T would hold a default. Removing the property instead lets deserialization fall back to the constructor or initializer value, which is what a cleared field should mean. I will document that on the summary.

ChangeAsync awaits the exchange with ConfigureAwait(false). After that, ApplyDocs and Events.Track run on whatever thread completed the request, and ApplyDocs mutates settings, plans and profile state that UI code reads. I would rather not drop ConfigureAwait(false) from the shared ExchangeAsync call. Instead I will capture SynchronizationContext.Current before the await and run both steps through OnCaller with that context. OnCaller needs a look to confirm it runs inline when the context is null. One edge case is ordering: the tuple is returned while the posted work may still be pending. ChangeCoachMemoryAsync awaits without ConfigureAwait, so its continuation probably queues behind the posted action on the same context. I should still check that nothing reads the applied docs before that.

On a 409, ChangeCoachMemoryAsync always calls Core.Message with the conflict text and returns false. Coach's proposal path then reports "The proposal changes nothing" on top of it. That is two messages, and the second one is wrong. I will add an optional onConflict callback. When it is given, the callback runs instead of the message. Coach sets a local flag from it and returns the conflict wording itself. To keep a single source for the wording, I will expose it as an internal constant that both places translate. Callers that pass no callback behave as before.

The 401 handling inside ExchangeAsync clears the token, saves settings, sets Error and bumps SessionVersion, but only when the session still matches and a token exists. The coach talks to its backend outside this client, so its 401s never signed anyone out. I will lift that block into an internal Expired(int session) method with the same guards, and call it both from ExchangeAsync and from Coach. Coach also gets a 401 error text and passes the session to TrackError. Separately, the rider's profile_set event names its list as fields rather than changedFields, to match the field name the server's events use.

Tests should pin down several behaviours. ImportSync must receive false when Updated equals the incoming stamp, and true when local edits predate it. Merge with a null field must yield the value a new T has. A conflicting change given onConflict must invoke it and post no message, while without it the message still appears. Expired must do nothing for a stale session or an empty token, and must bump SessionVersion exactly once otherwise. With a test synchronization context, the docs from ChangeAsync must be applied on that context.